Callers across the project refer to interview and application states by many different names, such as PerCon, InterViewAgree, sendinvitation and AlreadyReject. The PersonYPmanageStatus enum only knows one name per state, so this code does not compile. Every name callers use should resolve to the matching existing status value.

PersonYPmanageStatus currently ends with CompanyRejectedApply = 32 and defines a single member for each state: New, PersonAgreed, PersonRejected, CompanyInvitation, CompanyAgreedApply, CompanyRejectedApply. Other code probably uses different spellings for the same states, some English, one Chinese (面试邀请已发出) and one lowercase (sendinvitation). Those references have no member to bind to. I could rename every caller to the canonical names, but the uses are probably spread through many files, and the names seem to have meaning where they are used. So I will add aliases to the enum, each assigned from an existing member rather than a literal number. That way every alias stays tied to its value if the underlying numbers ever change.

Aliases share values with the canonical members, so Enum.GetName and ToString on such a value may return either name, and it is not defined which one. Code that displays or parses by name, or reads the Description attribute on the field, needs a look. The aliases therefore get no Description of their own. A new PassStatusType enum defines 待操作 from CompanyInvitation, so it also depends on this enum. Tests should check that each alias equals its intended canonical member, for example PerCon == PersonAgreed and AlreadyReject == CompanyRejectedApply, and that the canonical numeric values stay as they are.